Several fields and locals in WhereAreMyAircraft carry unclear, cryptic names like userSus, aisus and vna. Readers cannot tell from the name what data they hold. The names should say what each holds, so the SimConnect handling code is easier to read and maintain. Behavior must not change.

The class holds several private fields with names that say nothing about their contents. userSus is an acPositionStruct for the user aircraft. aisus is the aiPositionStruct that GET_AI_POSITION_DATA fills for each AI aircraft. vna is a variablePayloadWeightDataStruct. I'll rename them to userData, aiData and payloadWeights. Their types and declarations stay the same. Other code has the same problem: the movement loop's local slucData becomes movementData, the static-object removal loop variable aircraft becomes staticObject, and label1_Click becomes lblClose_Click.

Because the fields are private in a class that probably spans partial files, every reference has to move with the rename. That includes the onGround and altitude reads in the unload path and all the aiData uses in the AI update and new-aircraft code. vna's uses still need a look. Renaming label1_Click also means the designer's event wiring must be updated, or the build breaks. A build plus a quick run that confirms AI traffic and the close label still work is enough. There is no logic to test.